The solve job's tests cover only object options: one test checks that a wall kept by its rule survives, one whose rule fails is deleted, and one without an option stays. The rest of what a solve does is not covered. That includes the sheets made per option from garberen.xml, property options, text options, and the primary-view scope-box handling. A regression in any of them would go unnoticed until someone ran it in Revit. I want tests that fix the expected outcome of each. Because the add-in keeps its state in statics, these tests must also run reliably when executed together.

Today the single solve test builds three walls through the SolveFixture, runs SolveHandler.ProcessProjectFile, and checks which walls remain valid. Each wall gets a default element with no geometry. That is enough for object options, but nothing else a solve touches is exercised. I want each remaining solver pinned with a small, explicit scenario, and I want the fixture to carry the setup so the tests read as the behaviour they claim.

I start with sheets, since they ride on the existing ProcessProjectFile test. Each option in garberen.xml should end up with a sheet numbered after it and named after its meaning; I expect "Brick" for A and "Siding" for B. The edge case I care about is a sheet that already holds a target number. I create one numbered "b" beforehand and expect it to be moved aside to "B_1". That pins both the collision handling and the fact that the comparison of numbers ignores case. Building a dictionary of number to name from a FilteredElementCollector keeps the assertion compact.

Property options need one parameter per storage type, because the solver branches on StorageType. I plan to cover each case. For a double, an "@2.5" value adds to the current 10.0, giving 12.5. For an integer, an unparsable "x" leaves 1 in place. For a string, the ordering rule matters: several holding conditions (A, then ALWAYS) apply in order and the last one, "Stucco", wins, while the B condition does not apply. For an ElementId, the test targets a WallType that has already been deleted, so the parameter stays unset. The two failures should land in the solve log's GarbeRenFailureMessages, so I assert a count of 2. I also assert that a second collection with PropertyOptionCollectMode.ExcludeGroups finds nothing, because a solved option must be spent. To keep this readable I give the fixture a PropertyOption helper that takes (rule, parameter, value, target) tuples, saves through OptionTools.SavePropertyOption, and asserts an empty error.

For text options I want prefixes and suffixes from every holding condition to stack, with the note's text trimmed. " 12 " under A with prefix "A-" and a second A condition with suffix "m" should give "A-12m". The B condition, which replaces the whole text with "none", must be ignored because B is not selected.

Scope boxes need real geometry, so Wall now takes optional plan coordinates and gets a BoundingBox. A static Box helper builds them, and a ScopeBox helper makes a volume-of-interest element wrapped in a ScopeBoxOpt with one rule. The false-box pass should delete only what lies wholly inside and is unpinned. A wall crossing the edge and a pinned wall survive, and the box itself stays. The true-box pass should move its elements in plan by xyzTo minus xyzFrom, which is (5,5), so a wall at (21,1) ends with its minimum at (26,6,0), and the box is removed. I set the primary solve view setting first and wrap both calls in one transaction, as a real solve probably would.

Finally, the add-in holds state in statics: ExtApp.thisApp, the solve log, and GarbeRenXml's data access. The failure-message count in particular would be corrupted by a concurrently running test. Rather than resetting statics per test, I disable xUnit parallelization at assembly level in a separate file, which matches how the code runs on Revit's single UI thread.